Copying the default link properties loses settings. The copy drops the end-point position mode, the shadow, the highlight-children and remove-children flags, and both connection styles. Resetting the defaults also leaves the two children flags unset. And when every default-link setting is at its default, the saved element is empty, and loading it back does not work. Copies and saved files must keep every default-link setting so that new links look and behave as configured.

Right now Clone copies the font, line, arrows, text, tooltip, url and text position mode. It skips m_leppLinkEndPoiPosMode, m_shadow, m_bHighlightChildren, m_bRemoveChildren, m_csConnectionStyleOrg and m_csConnectionStyleDst, so each of these falls back to whatever the new instance starts with. I'll copy the value fields directly. The shadow is a reference object, so I'll clone it, the same way Node.CloneProperties now clones its shadow. That way editing the copy's shadow can't reach this instance, and I'll update the doc comment to list the shadow among the cloned parts. The custom line caps stay shared, as the comment already says. The reset routine sets the end-point mode and a fresh Shadow but never touches the two children flags. I'll set both to true there, which is probably the intended default; I still need to check that this matches what links use elsewhere.

ReadXml calls ReadStartElement straight away. WriteXml leaves out settings that equal their default, so a fully default DefLink comes out as a self-closing element. On that input, ReadStartElement consumes the whole element and the rest of the method then reads past it. I'll check IsEmptyElement first, step over it with Read, and return, which leaves every field at its current value. The node defaults get the same guard, since a node whose settings are all at their defaults can also end up empty.

The line's double-line flag now survives Line.Clone, so cloned links keep it. A test should check three things. Saving a graph with untouched link defaults writes an empty DefaultLink element and loads back. Line.DoubleLine survives the round trip. A clone of a DefLink keeps every setting, and its shadow is a separate object.